Portfolio items can carry tags, but the data layer has no way to fetch the labels that are offered for them. Screens that let users tag a portfolio item need that list, read as rows with a Label column, so they can show it.

This DAL class wraps stored procedures through SqlHelper.ExecuteDataset with typed SqlParameter arrays. The new portfolio-type work needs the list of available tags, and nothing here returns it. I'm adding a shared method that takes an Id and a mode string, with "PortfolioTags" as the mode for portfolio items. It calls spLabels and returns its first table. I'm keeping mode as a string rather than adding a method per kind, so other labelled records can reuse the same procedure later. The Id is a BigInt. What it means for each mode depends on spLabels, so I still need to check that procedure.

Unlike the Nothing-on-error lookups in the new PortfolioType class, I'm letting exceptions propagate. I'm also taking Tables(0) directly. If the procedure returns no result set, that will throw, so callers have to be ready for it. The @mode parameter is VarChar with no length set, which is worth a look against the procedure's declared size. A test should check that "PortfolioTags" returns rows that expose a Label column.